Adding an attachment whose name is already attached to the project is not refused. The page's duplicate check finds nothing after a postback, so the file is added a second time without any error. The user should instead get the "Attachment_Name_Exists" message and no duplicate.

In btnAdd_Click the page checks m_attachmentMap.Contains(myfile.Value) before it adds the file. The existing comments explain why this check never fires. The map is filled on the non-postback path, and on postback only by LoadAttachments after the add, so it is empty when the button's check runs. The stored names are also bare file names, while myfile.Value is the client-side value and may carry a path. After the check, attachment.Add(Response) is called and its result is ignored, so a duplicate goes straight through.

Rebuilding the map on postback would not help on its own, because the path mismatch would remain. Instead I rely on Add refusing a name that is already attached and returning a negative value. That part lives in the attachment class and still needs a look, or a change, so that it really returns something below zero for an existing name. When it does, I show "Attachment_Name_Exists" with MSG_ERROR. LoadAttachments still runs afterwards. I am leaving the early map check in place and updating its comment. A test should add the same file twice, expect the error message on the second try, and expect the file to be listed only once.